The expense log page that builds the check-number lookup still refers to the old transaction type enumeration. That name no longer matches the one the rest of the project uses, so this code is out of step and probably no longer compiles. The payment and invoice filters in the check-number query should use the current transaction type names and keep selecting the same rows.

The code builds a UNION query and stores the result in Session("dtCheckNumbers"). The first half takes Ref as the check number from APTransactionTable joined to ExpenseLog, and keeps only rows whose TransactionType equals TransactionTypeEnum.payment. The second half goes from ExpenseLog through APTransactionDetails and APTransactionTable to CheckDetails, and keeps rows whose TransactionType equals TransactionTypeEnum.Invoice. The enumeration is probably now called TransactionType with a PascalCase member Payment, so these two references are stale. I could add an alias to keep the old name alive, but that leaves two names for one concept. Pointing both references at TransactionType.Payment and TransactionType.Invoice is simpler.

The catch is the value. Each member is concatenated into the SQL as its number, so the query only behaves the same if TransactionType.Payment and TransactionType.Invoice hold the same numbers that TransactionTypeEnum.payment and TransactionTypeEnum.Invoice did. I still need to check that in the enum's definition. I should also search the project for any other uses of TransactionTypeEnum that need the same rename. A test should confirm that the check-number table comes back with the same rows as before, from both the payment half and the invoice half of the union.